Across the sell-offer, buy-offer, product and index pages, tag and list formatting copies its input into a throwaway local just to split it. The extra variables (tStr, bStr and the like) add noise. Tidy these spots without changing what any page renders.

In getFormatTags the input is first stored in tStr with ';' replaced by ',', and only then split on ','. FormatBusiness copies Business into bStr and splits that on ';'. Each local is used exactly once, so it carries no meaning and only lengthens the method. I will chain the calls so that nStr comes straight from str.Replace(";", ",").Split(','), and bs comes from Business.Split(';'). The order of operations, the separators and the empty-entry checks that follow stay as they are. A null argument still fails on the same call as before.

The same pattern shows up in the related formatters for products and selloffers, in the cMainSell split, in BindImg and in the month-name arrays. I am making the same edit in all of them so they stay consistent. I am not switching to StringSplitOptions, because that would move the trim and empty handling.

Tests should pin down the current output. Mixed ";" and "," input such as "a;;b," must give the same tags as before, and an empty first entry in FormatBusiness must still produce the empty-string path.